The card top-up popup (JOBS 11) has no test for two behaviours cashiers rely on. The new balance shown must be the card's current balance plus the amount typed. If an amount is typed and then cleared, accept must be refused with the usual top-up message, not credit the earlier amount. A regression test should pin both down before the popup logic is touched again.

Only a test is added here, so the popup itself stays as it is. The test reads a card with wTopUp.W_PRCbReadCard(tC_Card) so that cVB.oVB_CardInfo.rcCardAmt holds a real balance. It then opens wTopUpPop with "C_KBDxCardTopUp" and types into otbPrice. After typing 50, otbNewPrice should show rcCardAmt + 50. I compare the two as decimals through Convert.ToDecimal, not as strings, so formatting of the shown value can't break the check.

The riskier case is clearing the field. If the popup caches the last parsed amount, accept could top up 50 even though the box is empty. So after setting the text to "" I invoke ocmAccept_Click through ProductTests.C_CALxMethod, wrapped in cTestUI.C_RUNaCloseMsg so the message box is caught and closed rather than blocking. The test asserts that exactly one message appears, tMsgCardTopUp from oVB_GBResource, and that DialogResult is not OK. I call oW.Hide() before disposing so the parent window doesn't linger. If the popup currently accepts the stale amount, this test will fail and show it.